The screenshot gallery page does not respond to its view model. The Gallery and My screenshots tabs never switch, and the selected screenshot's preview, title, author and comments stay empty. The comment composer, the upload form and the "my submissions" list do nothing. The page binds to property and command names that its view model does not expose, so every binding fails without an error. The page also needs to compile cleanly.

Please wire the page to the view model's real members so that browsing, commenting and submitting screenshots all work.

The page is built entirely in code, and every connection to the view model is a string-path `Binding`. Those paths use one set of names: `IsMyScreenshotsMode`, `ShowMyScreenshotsCommand`, `SelectedScreenshot`, `HasSelectedScreenshot`, `PublishedScreenshots`, `CommentText`, `SendCommentCommand`, `CanSendComment`, `SelectedLocalScreenshot`, `PublishTitle`, `PublishDescription`, `PublishScreenshotCommand`, `CanPublish`, `MyPosts` and `HasMyPosts`. The view model probably uses a different vocabulary, and the gallery card template elsewhere in this class already binds to `SelectCommunityCommand`. Avalonia treats an unresolved path as a silent binding error. So the tab buttons never get their "selected" class, the mode panels keep their default visibility, the images receive no source, and the command buttons have nothing to invoke. That matches the symptoms exactly.

I'm pointing the view at the existing names rather than renaming the view model. The names I'm moving to are `IsPublishSection`, `ShowPublishCommand`, `SelectedCommunity`/`HasSelectedCommunity`, `CommunityScreenshots`, `CommentBody`, `AddCommentCommand`, `CanComment`, `SelectedLocal`/`HasSelectedLocal`, `UploadTitle`, `UploadDescription`, `UploadCommand`, `CanUpload`, `MyScreenshots` and `HasMyScreenshots`. Renaming the view model would touch whatever else consumes it, and the item templates here already follow its naming. The local item exposes `SizeDisplay` and `CreatedAtDisplay`, not `SizeText` and `DateText`, so those nested paths change too, along with `FilePath` and `FileName` under `SelectedLocal`. Compiled bindings would catch this class of mistake at build time. However, that would mean reworking every binding on the page, and this task is about making the page work.

The semantics of each pair have to survive the rename. The tab highlight, the two action buttons in column 2, and the gallery and local grids in row 4 rely on one binding and its `!` negation, so that exactly one of each pair shows. Each renamed pair must keep one plain and one negated side. The same applies to the empty-state/preview pairs on `HasSelectedCommunity` and `HasSelectedLocal`. The count caption keeps its `StringFormat` on `CommunityScreenshots.Count`. The local file-name caption keeps its `FallbackValue` for when nothing is selected. The comment and submit buttons bind both `Command` and `IsEnabled`. I'm keeping both, with `IsEnabled` now on `CanComment` and `CanUpload`.

Two compile issues come with this. `InputElement.IsEnabledProperty` is used, and `InputElement` lives in `Avalonia.Input`, so that using is needed. Bringing in more namespaces alongside `Avalonia.Controls.Shapes` makes `Path` ambiguous, probably against `System.IO.Path` from implicit usings. I'll add an explicit alias to the Shapes type so the icon geometry keeps compiling. The explanatory comments in the file still mention `IsMyScreenshotsMode` and `HasSelectedScreenshot`. They describe the pairing correctly, but the names are stale and worth a later pass.

Besides this file, the same class has item-template helpers (`CreateGalleryItemsPanel`, `CreateGalleryScreenshotCard`, `CreateMyPostItem`, `CreateCommentItem`) that the tree here references. Those need to exist and bind to the same vocabulary. I should also check that the comment list's `ItemsSource` path matches the view model. I won't assume it does.

A useful test would build the view headlessly with a real view model as `DataContext` and check the visible behaviour. Toggling the publish section should flip which grid and which action button is visible and which tab carries "selected". Selecting a community screenshot should show the preview grid and hide the empty state. Clearing `CanComment` or `CanUpload` should disable the corresponding button. A cheaper guard is to reflect every binding path used by the page against the view model type, which would fail loudly if the names drift apart again.